When the open-item list fills its grid rows, the currency column forces the item's currency value into a string, unlike the neighbouring columns. The currency should be stored as the item provides it, so that row filling cannot break on that conversion.

While building each row, the code writes several columns of dr straight from the opos item: Basisbetrag and Fremdwaehrungsbetrag go in unchanged. Only ColumnWaehrung casts opos.Waehrung to string first. The DataRow indexer takes an object, so the cast adds nothing the row needs. If Waehrung is already a string, the cast is just noise. If it is typed more loosely and holds something that is not a string, the cast is probably where row filling would throw. I still need to check the declared type of Waehrung to be sure which case applies.

The simplest fix is to assign opos.Waehrung directly, the same way the amount columns are filled. I prefer that to a ToString call, because ToString would fail on null and could turn a real value into an unexpected text. I still need to check what type ColumnWaehrung is declared with and what the grid's formatting expects for it, because the cell now keeps the raw value. A test should fill a row for an item with a normal currency code and show the same text in the cell. If the property allows it, a second test should cover an item whose currency is null.